The one-step list for a record has no way to narrow its entries. Technicians must scroll a whole folder to find an action such as "Drive to Site". Typing part of a label should filter the shown folder case-insensitively, and clearing the text should bring the full folder back.

The test here opens the one-step list, taps "Status", and checks that the folder lists "...", "Accept on Site", "Drive to Site", "Arrive on Site" and "Resolve". Each folder change assigns a fresh list to ItemSource as a whole, and nothing keeps the full contents once they are replaced. The list view model gets SearchText and a Search command. I also keep the current folder's rows aside wherever the folder is loaded or navigated, so every search filters that folder and not the previous results. An empty search restores the folder.

Matching lowercases both the label and the text, and skips rows whose label is null. The test sets SearchText to "to site", runs Search, and then waits, not asserts at once, because the command is async. It checks that exactly "Drive to Site" remains, and then taps that row as before. That shows the filtered row still works with ItemTapped.